In `Item_Rank`, the routine that fills one row of a rank list builds the value label and the level icon name in two locals called `text` and `text2`. Those names say nothing about what they hold. The routine branches on many `ERANKLIST` types, and several branches overwrite or append to the same string, so it is hard to follow which value ends up in `labValue` and which string becomes the icon sprite. I want both locals to have names that say what they mean, with no change to what any rank row displays.

Right now the method writes into a single string, `text`. For `RANK_USER_LEVEL` it takes the result of `Helper.SupremeLvNumIcon`. For `RANK_USER_RIDE` it formats rank and level through `DataManager.GetString(510617)`. Every other type gets `dwValue`. After that, later checks change it again. Thousand-tower can swap it for string 510631 and then appends a green time. PVP resets it to `dwValue`. Charm replaces it with `dwValue3`. At the end it is assigned to `labValue.text`. A second local, `text2`, only receives the icon name through the `out` parameter and is assigned to `iconLv.spriteName`. Because the two names are so generic, a reader has to trace every branch to learn that one is the displayed value and the other is a sprite name.

The cause is naming, not logic. I'll rename `text` to `valueText` and `text2` to `levelIconName`. These names match what each local ends up feeding: the value label and the level icon. I considered a larger cleanup, such as returning early per rank type or pulling each type's formatting into its own helper. That would change the order in which the overrides apply. In particular, the PVP and charm checks run after the generic assignment, and thousand-tower appends to whatever came before. That ordering is easy to get wrong in a rewrite, so I'll keep the structure exactly as it is and change only identifiers.

Edge cases are about consistency, not behaviour. Every read and write must move to the new name. That includes the concatenation `valueText + " " + ...` in the thousand-tower branch, where missing one side would silently produce a different string or fail to compile. The `out` argument to `SupremeLvNumIcon` must use the new icon name, and so must the later assignment to `iconLv.spriteName`. The ride branch's early `return` stays where it is. The existing comments describe behaviour rather than variable names, so they stay valid.

Nothing outside this method should need to change, since both are locals. It is still worth a quick search to make sure no other local in the method is already called `valueText` or `levelIconName`. The positioning code that runs above level 370 reads `labValue`, not the local, so it is unaffected.

A test, or a manual check, should pin down that `labValue.text` and `iconLv.spriteName` come out identical for each rank type before and after. The cases to cover are level, ride, thousand-tower (both the completed case and the ordinary case, with the time suffix), PVP and charm. A generic type that falls back to `dwValue` should be checked too.